On devices set to a locale that uses a comma as the decimal separator, board XML files load with wrong float values. BombSpawnMultiple and the time-bomb change list come out wrong, or parsing throws. Board data should load the same way on every device, whatever the user's regional settings.

The board loader reads BombSpawnMultiple from the root element. It also reads each child of the time-bomb change node, using Convert.ToSingle on the InnerXml or InnerText with no format provider. Without a provider, Convert.ToSingle parses with the current thread culture. Under cultures like German or French, a value such as "1.5" gets read the wrong way: the dot is probably treated as a group separator, so it becomes 15, or the call fails with a FormatException. The data files are written with dot decimals, so the fix is to parse them with CultureInfo.InvariantCulture.

I could change the thread culture at startup instead. But that would also change how the UI formats text, so passing the invariant culture at each call site is the narrower fix. The transition-node float.Parse calls for startTime and duration have the same problem and need the same treatment. Other float parsing across the project probably needs a look too. A test should set CurrentCulture to something like de-DE, load a board containing "1.5", and check that it reads 1.5f.